The SSH engine's message handling, queued-message processing and buffer reset are private to the base engine class. Derived engines cannot override or call them, and other code expects them under different names. They need to be reachable so each engine can customise packet handling.

Today JCd keeps HandleMessageAsync, ProcessQueuedMessagesAsync and ResetBuffersAsync private. The queue loop reads the head of mce and calls the handler directly. An unhandled message stops the queue, except 82, which is dropped and processing continues. The finally block removes the head either way. Because these members are private, engines further down the hierarchy, such as JSo through eB, cannot step in. That is already happening elsewhere: Q, cA, A, W and U become overrides, d becomes virtual, and call sites now use Jg and YV.

I will rename the handler to cc and make it protected internal virtual, so the loop dispatches through any override. The loop becomes Ev and the reset becomes EH, both protected internal but not virtual, because nothing needs to replace them yet. The loop body stays as it is, apart from calling cc. Every caller of the old names probably still needs updating. A test should check three things: an override of cc is reached from Ev; a false return stops the queue and discards the head; message 82 lets processing continue.